Opening a saved file checks that its version is not newer than the program's (2013.13.106), but the check is wrong. A file from a later version such as "2014.1.1" is accepted, while legitimate older files should still open. Newer files must be refused reliably.

Right now the version string from the file has its dots removed and is parsed as a long. "2013.13.106" then becomes 201313106, and canOpen is true when the file's number is less than or equal to that. Because the parts are joined as digits, the length of each part decides the result. "2014.1.1" becomes 201411, which is smaller, so a newer file opens. Changing how the long is built would not fix this, since the parts have no fixed width. Comparing part by part with System.Version fixes it, and it fits in one line in place of currVersLong and checkVers.

Text that is not a version still throws, and the existing catch still turns that into a warning and a false return. A single number like "2013" now throws too, because Version needs at least two parts. A four-part "2013.13.106.0" probably counts as newer than the three-part limit, which needs a look. Tests should check that "2013.13.106" and "2013.9.5" open, that "2013.14.001" and "2014.1.1" are refused, and that garbage gives false.